Several test classes deriving from the shared game test base each keep their own copies of the same helpers. These are the player-info and status accessors, the active-in-hierarchy check, the Korea-clock timestamp, the save-then-Start-into-lobby sequence and the new-account name entry. The copies drift apart in names and signatures. The wanted outcome is one shared set in the base class, so that tests read alike and a fix lands once.

Today LobbyTests and LobbyExtrasTests each declare private statics for PlayerBaseInformationManager and PlayerStatusManager, and StartTests one for PlayerStatusManager. StartTests calls the status accessor Status, not M. The classes also repeat an On check and a Unix timestamp on the UTC+9 clock that apLastUseTime uses. That timestamp has two shapes: Now(ago) in LobbyTests and Now() or KoreaNow() in the other two. Both LobbyTests and LobbyExtrasTests spell out the same four steps: SaveData, load CARTONScene, tap StartButton, assert the Lobby level. StartTests has an instance SendName, and CashPurchase in LobbyTests inlines the same taps. I'll make these protected statics in GameTest and drop the local copies.

I'm choosing the parameterless KoreaNow. Callers subtract the offset themselves, which reads plainer than Now(175). StartTests moves from Status to M. Its own start tests call SaveData, Load and Tap directly. The first adds an extra Frame, and the cap test sets values without saving first. So they are probably best left as they are rather than folded into StartFromSave. Behaviour must not change: the existing tests, especially ApTimer's timer text and the AP recharge ranges, should pass exactly as before.